Sending an email from the application can stall or hang when the window's thread is busy or blocked and not handling its messages. An example is a caller that waits on the send synchronously. The mail then never goes out, or goes out only once the UI frees up. The send should finish on its own, whatever the window's thread is doing, so that notifications are delivered reliably.

Right now the SMTP exchange in this method runs as a chain of awaits on the MailKit client: ConnectAsync, an optional AuthenticateAsync, SendAsync and DisconnectAsync. None of them specifies a context, so every continuation is posted back to the captured synchronization context, which is the window's thread. If that thread is blocked, for instance by a caller waiting on the returned task, or is simply not pumping messages, the continuation after the connect never runs. The mail stays unsent and we can deadlock. The fix is to add ConfigureAwait(false) to each of those four awaits so the whole exchange runs on pool threads.

I prefer this to wrapping the call in Task.Run, because it keeps the method's shape and its return of true. It does mean that any code after the first await in this method must not touch UI controls. The same does not go for callers that resume after awaiting it: their own await still brings them back to their captured context, so they need not marshal back. The ProgramSettings reads and the password decryption are probably fine off the UI thread. A test should call the send from a context whose thread is blocked waiting on the task and check that it completes.